The new-install onboarding page no longer compiles: its staggered entrance animation refers to the bottom entry direction through a bare `Utils` name, which now seems to resolve to the wrong namespace. It should build again, and the entrance animation should stay exactly as it is.

The page builds a staggered entrance. Each view gets a window that starts at index × 0.1 and ends at 0.5 + index × 0.1. Inside that window it runs `SlideAndFadeInAnimation` from the bottom with an offset of 50. The direction is written as `Utils.Animations.Entry.Bottom`. We are inside `prinevio.Sources.Pages.OnBoarding.NewInstall`, so C# looks for `Utils` by walking outward through the enclosing namespaces. It stops at the first match. `prinevio.Sources.Pages.Utils` exists, since other files import it, so the bare name probably binds there instead of to `prinevio.Sources.Utils`. The lookup then fails on `Animations`.

The smallest fix is to write `Sources.Utils.Animations.Entry.Bottom`. That name resolves through the enclosing `prinevio` namespace and does not depend on lookup order at the Pages level. A `global::` prefix or a using alias would also work, but this matches the style of the surrounding code. Timing, direction and offset stay the same. The check is that the project compiles and the views still slide and fade in from the bottom, one after another. Other bare `Utils.` references under `Pages` probably have the same problem and need a look.